When editing a request's attachment, the file is accepted no matter what it is, so there is no check on its type. Editing should accept only the usual picture formats plus common office documents (PDF, Word, Excel). Documents should show a template thumbnail, and anything else should be rejected with the existing "file not allowed" message.

In the edit handler, when EditAttachment.HasFile is true, uploadIsOk is set to true with no condition. So any extension goes on to the save path, and the "فایل انتخابی غیر مجاز می باشد" branch never runs for an uploaded file. IsFileAllowed already exists, but it only knows image extensions, and the edit path never calls it. I could widen IsFileAllowed itself. However, other code probably relies on it meaning "this is an image", for example for thumbnail generation, so I keep it as it is.

Instead I add a separate static list of document extensions (.pdf, .doc, .docx, .xls, .xlsx). I accept a file if it passes IsFileAllowed or if its lowercased extension is in that list. IsFileAllowed may not lowercase its input, which still needs a look, so mixed-case image names could behave differently from documents. Files with no extension give an empty string and are rejected. The save path probably needs to give documents the template thumbnail instead of resizing them, and that needs checking elsewhere. Tests should show that images are accepted, that .PDF and .docx are accepted, and that .exe or a file without an extension sets the error message.